The demo GPS reader misbehaves in three ways. A host that polls every 100 ms never sees the simulated car speed up or move. A route whose segment is missing or has fewer than two points still goes on to compute a heading. And if the first packet ever produced is an error packet, its time is counted from -1 rather than from the moment it was made. I want fast polling to accelerate normally and move the car along the route. A broken segment should yield an error-status packet. Packet time should start at zero even when the first packet is a failure.

In filterSpeedForNextPacket, the allowed speed change is MAX_DECCELERATION or MAX_ACCELERATION times deltaTime divided by 1000, using integer division. The comment notes that 100 ms gives 5*100/1000 = 0. A host polling that often therefore gets a step of zero every time, so the speed stays where it started and the car never moves. I'll keep the proportional limit but never let it fall below 1. Carrying the fractional remainder between calls would be more exact, but it adds state, and a minimum of 1 already lets speed climb at fast polling while leaving one-second polling unchanged.

In the heading code, when the segment lookup fails or the index search throws, modifyStateOfPrevPacket is called and someErrorHappened is set, but execution continues. The comment on index says a -1 falls back to the last pair of points. A segment that is missing, or has fewer than two points, has no such pair. So after an error I'll return early. I'll also treat m_workSegment.m_nPoints < 2 as its own error that keeps the previous packet. Returning straight away is simpler than guarding each later access, and the error status is the honest result in that case.

modifyStateOfPrevPacket adds timeStamp minus m_packetCreationTime to m_time. m_packetCreationTime starts at -1, and only createNewPacket replaces that with the current time. If the very first packet is an error, such as a failed route, the delta becomes a whole epoch timestamp. I'll apply the same -1 check there and update the field comment to match.

For tests, I'll use a route repository whose fillSegment returns 0, and check that the packet gets the error status (6 in the test). After a failed route and a valid one, m_time should land in a plausible range of roughly 1000 to 5000 ms, not an epoch-sized number. Another test should poll every 100 ms about fifteen times and confirm the velocity rises above 30 and the latitude advances past the start.